Saving a configuration can fail without anyone noticing. The error is traced, but the caller is never told, so the user thinks the save worked while the file may be truncated or half written. Save failures should reach the caller so they can be reported. Separately, replay progress jumps around across loops instead of climbing steadily to 100 as the replay proceeds. It should rise steadily.

The save method's catch block traces the exception through CFileTools.TraceError and then swallows it. Because FileMode.Create truncates first, a failure can leave a partial file behind, and the caller still sees success. I plan to keep the trace and rethrow with a bare throw so the stack is preserved. The partial-file issue stays as it is, and the comment should say so. Every caller now has to handle the exception. The view model's SaveConfiguration needs to catch it and show a dialog. That method also dereferences CurrentScenario without a null check, so it needs a guard as well. Other callers probably need a look too. A test should check that a failing write throws to the caller.

In replayer_CommandExecuted, progress multiplies the command index by the loop index. That makes progress fall back at the start of each loop. For command 5 of 10 in loop 2 of 4 it gives 25. Counting completed loops times the command count, plus the current index, gives 37 and rises monotonically. This assumes the loop index is 1-based. The existing edge cases remain: the arithmetic is in int, and a zero total still divides by zero. Tests should pin the 37 case and the value 100 on the last command of the last loop.